The web code still lives under the Daldalio.Lorverio namespace, but the product's assemblies and namespaces now use Daldalio.Adaxes. The account info controller file, and its siblings in the web common layer, must reference and declare Adaxes namespaces so the web project compiles against the renamed libraries. Keeping the names consistent matters, because a stale reference in any one file breaks the build. Behaviour should stay exactly the same.

This file declares the namespace Daldalio.Lorverio.Web.Common.AccessControl.Controllers. It imports the Adsi exceptions, Web.Core access control, common, directory and localization namespaces, plus the Models namespaces, all under the Lorverio root. AccountInfoData also names its ObjectSid type with the fully qualified Daldalio.Lorverio.Adsi.Sid. That is probably to avoid a clash with another Sid type brought in by one of the imports. Since the referenced libraries now sit under Daldalio.Adaxes, each of these names has to move. The fully qualified one needs the most care, because replacing only the using directives would miss it.

I'm doing a plain rename rather than adding namespace aliases or leaving shims. Sibling files in the same layer, such as the access control Http filters, AuthEvents and the object requirements providers, are moving the same way. A mix of old and new names would leave types unresolvable. I keep the full qualification on ObjectSid and only change its root, so any ambiguity it guards against stays resolved. Other places that fully qualify a type also need a look, for example the Criteria constructions elsewhere. So do any names that embed the product name, such as the Web.Core configuration namespace. Nothing else in the class body changes. The real check is a clean build of the web projects, plus a search for any remaining "Lorverio" text. I'd also confirm that serialization of AccountInfoData, including how ObjectSid is written, still produces the same output.